The game manager has three gaps. It never reacts when the player logs in to game services, because it wires the login event to itself instead of to its own handler. Leaving the garage saves nothing to the server, so vehicle and money changes are lost if the device is lost. And other components cannot settle a challenge as a win or a draw. I want login handled, garage changes synced to the server, and win and draw callable from outside.

In GameManager's subscription setup, `Delegates.OnServiceLoggedIn += Delegates.OnServiceLoggedIn` adds the delegate to itself. The teardown has the matching `-=`. Because of this, GameManager's own OnServiceLoggedIn method never runs when UserBase raises the event after a login. I'll point both the subscribe and unsubscribe at OnServiceLoggedIn so they stay symmetric and nothing leaks when GameManager is destroyed. It's probably worth checking that OnServiceLoggedIn's signature takes the media and the logged-in flag that UserBase passes.

GarageSyncServer has an empty body. UserBase already exposes SendSyncServer(recover, ServerSyncType, SyncDataType[]), and SyncDataType has Vehicles and Finance sections. A garage visit only changes what the player owns and spends, so I'll send a Write with just those two sections and no recover flag. I could send All or null, but that would push statics, high scores and tracks needlessly. SendSyncServer returns early when the player isn't logged in to the server, so an offline player is simply skipped.

WinChallengedGame and DrawChallengedGame are private. The outcome of a challenge may be decided elsewhere, probably from the race-tracking side, so I'll make both public rather than add wrapper methods. The lose path stays as it is. To test this, I'd check three things. First, raising OnServiceLoggedIn reaches GameManager's handler exactly once, and not at all after teardown. Second, calling GarageSyncServer while logged in issues one Write carrying exactly Vehicles and Finance. Third, calling WinChallengedGame from outside still saves the result and sends the score to the server.